Each time Sensitize runs for the same target, it subscribes OnPubSub to the same change channel again. Handlers stack up, and a single change notification then fires the callback several times. A given repository item and target should be subscribed only once.

Right now Sensitize reads lasttarget, returns early if it is blank, and otherwise gets the IPubSub from Repository.InProcess. It then calls Subscribe on the channel built from "change#", asrepositoryitem and the target. Nothing records that a subscription was already made. Whenever Sensitize is called again with an unchanged target, another handler goes on the same channel, so OnPubSub probably runs once per prior call for every change.

I'll build the channel name once and keep the last channel I successfully subscribed to in a field. If the freshly built name matches it, I return early. I set the field only inside the pubsub-not-null branch, so a missing IPubSub doesn't mark the channel as done and a later call can still subscribe. I'm storing the full channel string rather than just the target because the name also depends on asrepositoryitem.

When the target changes, the old subscription stays live. I'm not adding an unsubscribe here, and whether IPubSub offers one still needs a look. A test should call Sensitize twice with the same target, publish once, and expect exactly one callback. Changing the target should produce a new subscription.